When the INTRASTAT settings row has an empty or non-numeric LPP value, loading the settings stops at that field. KPCS, DO, DP and the fields after them keep their earlier values. A bad LPP should not block the rest of the settings from loading.

Today the settings loader reads `U_CALLAZA_TYPD` and `U_CALLAZA_ANP`, then calls `int.Parse` on `U_CALLAZA_LPP`. Per the comment, an empty or non-numeric string throws there. The empty catch swallows the exception, so `callaza_i_iLPP`, `callaza_i_sKPCS`, `_sDO`, `_sDP` and everything after them keep whatever values they had before. A blank LPP is probably a common case, so this can leave settings stale without anyone noticing.

I'll read LPP through the tolerant `CALLAZA_m_ParseInt` on the base class. A sibling loader is getting the same change, and there the helper is described as returning 0 on bad input. I'd rather not wrap this one line in its own try/catch: the shared helper keeps both loaders consistent. LZV and LRH still use `int.Parse` in the sibling file, so I'm keeping this change narrow. I'll update the comment to match. A test should load a row with an empty LPP and check that LPP becomes 0 and that KPCS, DO and DP take the row's values.